The expression-to-SQL translation has no rounding operator, so queries cannot round a numeric value to a whole number in the generated SQL. Rounding should translate to the SQL Round function with zero decimal places, and behave like the other single-argument functions.

The translator maps each OperatorEnum value to a SQL fragment in a switch. Min and Max wrap their one argument, argSQLStrings[0], in a function call, and Coalesce joins all its arguments. Nothing handles rounding, so a Round operator, which probably needs adding to the enum in another file, would fall through and produce no SQL. The simplest fix is a new case that emits "Round(" plus the argument plus ", 0)". The fixed 0 means rounding to an integer, with no precision argument taken from the caller. That keeps it to one argument like Min and Max. A second argument could come later if someone needs it.

There is a second switch further down that groups Sum, Count, Min, Max, Coalesce, StringCast_Double, Day and others. Round has to be in that group too, or it will be treated as an unknown operator there. I should check what that group decides, whether it is arity, function-style rendering or type inference, and that Round fits it. A test should check that Round over a column gives "Round(col, 0)". It should also check that nesting works, such as Round inside Sum.